Clicking "Read All" re-enables the window's controls while the network configuration read may still be in progress. That lets the user edit or act on stale or half-loaded values. The controls should stay disabled until the configuration has actually finished loading.

LoadNetConfig is declared async void. The handler that calls it, bt_ReadAll_Click, just fires it off and then calls SetGUIEnabled(true). Because nothing awaits the read, the GUI can come back on before the read finishes. Window_Loaded has the same fire-and-forget call. I'm changing LoadNetConfig to return Task so callers can await it. bt_ReadAll_Click is already async, since it awaits the earlier step, so awaiting LoadNetConfig before SetGUIEnabled(true) is enough there. Window_Loaded is an event handler, so it becomes async void and awaits the call. I'll also rewrite the doc comment, which currently warns about this very race.

LoadNetConfig keeps its own try block. I expect its exceptions are still caught inside it, so the awaiting callers shouldn't start seeing failures they didn't before. That's worth confirming. I should also check whether LoadNetConfig is called anywhere else without being awaited. A test should pin down that the GUI stays disabled until the configuration read completes.